In the UID02813BV view-building code, several local variables have names that are confusing or misleading. The dependency helper is called objXXDepend, with a doubled X that matches no type, unlike its sibling objXOption. The two ZZBTNS toolbar-button builders are named _SABAN and _HADDAV, which say nothing about their purpose: one loads the "FUNS" button class, the other the "PRINT" class. I want these locals renamed to match their types and roles so the method is easier to read and maintain. Runtime behaviour must not change at all.

The method builds a window. It creates an XOption and an XDepend and sets UID_CODE and Trans on both. Much later it calls Process on the XDepend and passes its Depends to oXForm.AddXDepend. Near the end it sets up three ZZBTNS instances. The first, _BTNS, produces objWebBTNS for the toolbar. The second, now _SABAN, uses BTNS_CODE "UID02813B_FUNS;Basic_VFS" with BTN_CLASS_CODE "FUNS". The third, now _HADDAV, uses "ADVANCE;UID02813B" with BTN_CLASS_CODE "PRINT" and also sets VIEW_STAGEU_CODE. Both later builders run Process and then check BTNS for null, but the if bodies are empty.

The trouble is only naming. objXXDepend has an extra X that matches neither its type XDepend nor the objXOption pattern beside it. _SABAN and _HADDAV are unclear: nothing nearby explains them, and a reader has to look at BTN_CLASS_CODE to work out what each one is for. I will name the dependency object objXDepend, following the obj-plus-type style of objXOption and objZZCDF. I will name the button builders after their button class, _FUNS_BTNS and _PRINT_BTNS, so they sit naturally next to the existing _BTNS. I considered names built from the BTNS_CODE strings, but those hold compound keys with semicolons and would make awkward identifiers. The class code is the clearer thing to name them by.

All of these are locals, so a rename stays inside this method and no other file needs to change. I have to update every use in the method. For objXDepend that means the two property assignments near the top and the Process and AddXDepend calls later on. For each button builder it means every property assignment, the Process call and the BTNS null check. I also need to confirm that the new names do not collide with any other local or field in the class. objXDepend is the one most likely to clash, given how many similarly named objects this code has, so I will search the class for it before renaming. The string literals, property values and call order stay exactly the same, and the empty if blocks stay as they are.

One thing to note: the two extra builders never feed into oWindow.AddToolBar, which only receives objWebBTNS from _BTNS. It looks as if their results go unused apart from whatever Process does internally. That is not something to change during a pure rename, but the clearer names may make it easier to look into later.

No new logic needs testing. The useful check is that the class compiles and that the rendered window is unchanged: same dependencies registered on oXForm, same toolbar buttons, and the FUNS and PRINT builders still called with the same codes, class codes, stage code and data status. If there is a snapshot or UI test for this window, it should pass without any change.